When a recording object is disposed while it is still recording, the recording is left unclosed, the system keep-awake request stays active, and the capture graph the object built is never released. Disposing should cleanly end the recording and release everything the object created.

Right now Dispose walks the audio sources backwards and disposes them, does the same for the video sources, and then frees the audio preview handle if one exists. It never checks _isRecording. That means a live recording goes unclosed and its state never settles. Whatever call asked the system to stay awake is never undone. The _graph field, which this object creates, is never disposed either. The existing comment says we dispose what we created, and the graph is exactly that.

The fix starts in Dispose. If _isRecording is true, I call Close() first, while the sources and graph still exist, because Close probably needs them. Then I call SetThreadExecutionState with 0x80000000 (ES_CONTINUOUS alone) to clear the keep-awake request. After the source loops, I dispose _graph and null it out. The graph goes after the sources because they were built into it. A test should dispose an object mid-recording and confirm that Close runs and the graph is released. It should also confirm that disposing an idle object skips Close.